When a car is reset onto the track and another driver's car is already sitting at the reset spot, the reset car is placed on top of it. It should instead be moved back along the track until no other car is too close, so resets don't pile cars into each other.

The reset code works out `resetPoint`, then aims to step it backwards by `teleportDireciton` (one `carLength` along the line from `resetPoint` to the next reset point, subtracted so it moves away from the next midpoint) while any other driver's car is within `carLength * 1.5f`. The loop flag is inverted. `wrongDir` starts false, so the `while` body never runs and overlaps are never checked. If it did run, it would set the flag true on entry and false on a hit. That would exit after one shift, and it would spin forever when nothing is nearby. I am flipping all three assignments. The flag starts true, each pass clears it, and any opponent that is too close shifts the point back, sets it again, and breaks so all drivers are rechecked from the new spot.

Each step moves a full car length and the number of drivers is finite, so this should settle. A long queue of cars would push the reset further back, which seems acceptable. A test should put an opponent right at the reset point and check two things: the reset car ends up at least 1.5 car lengths away, and it sits behind that point along the track. A reset with no nearby cars should leave the point unchanged.